On the comparison chart, adding another symbol to compare does not work properly. The new symbol's minute or daily data loads, but the symbol is not added to the chart as its own rebased series and gets no header in the info panel. Other symbols waiting to be compared are not loaded one after another, and the interval selector is not re-enabled once loading is done. Comparison charts should append each new symbol exactly once, with its own header, and work through the queue. Ordinary single-symbol charts must keep their current behaviour.

Right now this controller's minute and daily extension paths only extend the current symbol's data lists: xList gets the new bars and the extension count is logged. Nothing turns a newly loaded symbol into a comparison series. The comparison members (m_bMultiSymbol, symbolList, cboChangesymbolList, allDataList, oriAllDataList, quoteDataBuffer, IsAddSymbol) now live in the MultiMainControl partial in ValleTix.Controller. The append step still sits in the older MelneTec.ValleTix.Controller code, so it has to move here, next to the state it reads and writes.

At the end of the minute path, after the interpolated list is built, I check that the chart is a comparison chart, that the symbol is not already in symbolList, and that techList is not null. If so, I set IsAddSymbol, add a copy of interpolationList_1m to both allDataList and oriAllDataList, record the symbol, call CombineData(""), and drop the symbol from cboChangesymbolList. The old code appended dataList. Here the interpolated 1-minute list is the series that matches the common time axis, so that is the one to keep. The daily path does the same with tmpList, but first runs the existing series through setDaysData with XDataList, as the old daily logic did.

The m_bMultiSymbol guard is the real change in behaviour. The old block ran for any chart whose symbol was missing from symbolList. Every chart shares this controller, and only charts built with a setting header are comparison charts, so without the guard a plain chart would start filling comparison lists and adding headers. Checking symbolList.Contains keeps a symbol that is already on the chart from being appended twice. Its data lists are still extended.

For the header, I pick the last item in techList that is neither a Background nor a Foundation. Foundation now resolves through ValleTix.Components.Base, so that using has to come in; the old code wrote TW.Foundation. That item goes to TC_GetTechContainer(0).AddInfoItem, the overload that takes a MultiMainControl and the symbol list. AddInfoItem returns early when it gets null, so an indicator list with only Background or Foundation items simply adds no header. AddInfoItem touches UI controls, so it runs on the dispatcher and the call blocks until it finishes: Dispatcher.Invoke in the minute path, and BeginInvoke at Send priority followed by Wait in the daily path. IsAddSymbol is cleared only after that. An exception there is logged as ERROR and does not stop the queue. In the daily path the whole step sits inside a try that logs at DEBUG.

Next comes the queue. If cboChangesymbolList still has entries, I reset IsOrderDataIng and call OrderData for the first one with the current m_start_date_k, m_viewDays, m_type, m_shift, m_minute_interval and m_day_count_minK. Each finished load then starts the next. When both the queue and quoteDataBuffer are empty, I send the "CboMinsType_IsEnable" message. Its hash now comes from FindParentUserControl1(m_parent), not from a cast to TechControl, because the parent of this control may no longer be a TechControl. I still need to confirm that the receiver listens for the same hash.

A test should pin down the following. On a comparison chart, loading a new symbol adds exactly one entry to allDataList, oriAllDataList and symbolList, removes the symbol from cboChangesymbolList, and adds one header. Loading the same symbol again adds nothing. With two symbols queued, the second is ordered after the first finishes, and the enable message is sent only after the last one, once quoteDataBuffer is empty. On a non-comparison chart, neither path touches the comparison lists.